Clicking the mail panel's close button breaks when one of the objects it is configured to show is an empty (null) slot. Before the loop reaches the remaining objects, an error is raised from the name logging, so they never appear. Empty slots should be skipped, and every valid object should still be shown.

In CloseMail, the loop over showOnClicking logs each entry's name before it checks whether the entry exists. An empty slot in the array therefore throws on `.name`, and the entries after it never get SetActive(true) or the optional "OnStart" message. The summary log after the loop has the same flaw: it only checks `showOnClicking.Length > 0` and then reads `showOnClicking[0].name` and `activeSelf`, which throws when the first slot is empty. The fix is to move the per-item log inside the existing `if (showOnClicking[i])` guard and to add a null check on element 0 to the summary condition. That keeps the diagnostics for real objects and skips empty ones. I'd rather guard these reads than strip the logging, because the logs still help when tracing what the button turns on.

A test should pass an array like { null, inactiveObject } and check that the inactive object ends up active. It should also check that the rest of the close behaviour still runs, such as recording LastMailSeen and stopping the mail button pulse. The null first element covers both crash points at once: the loop's log and the summary log.